When artist or album tags are taken from the folder name, a folder whose name has a dot loses everything from its last dot on. "Best.Of" becomes "Best". Folder names are not file names, so the whole folder name should be used for the tag.

The code that works out the artist and the album from a folder takes Path.GetDirectoryName of the file and passes it to Path.GetFileNameWithoutExtension. Only the file-name branch (m_bTagByArtistFileName and m_bTagByAlbumFileName) should drop an extension. In the folder branch the last directory segment is treated as if it had one, so a folder such as "Best.Of" turns into "Best" before GetSubString trims it by the start and end positions. Path.GetFileName of the directory path gives back the last segment untouched, which is what I want. The same mistake appears in both the artist and the album branch, so I fix both.

The file-name branches stay as they are. A test should put an mp3 under a folder named "Best.Of", turn on the folder option for both artist and album, and check that GetNewArtist and GetNewAlbum each return "Best.Of".